In the Space Invaders game under Mono, pressing Space to fire can also trigger the "New Game" button when it has keyboard focus, which restarts the game mid-play. Space should only fire and should never activate that button.

The form already handles Space in SpaceInvaders_KeyDown to fire. On Mono, though, a Button performs its click on the Space key-up, even when the form consumed the key-down. So if "New Game" has the focus, every shot is followed by a click on it, and that calls stop() and start(). I don't want to steer focus away from the button or turn it off. That would be fragile, and it would change how the button behaves for mouse users. The narrower fix is to also catch the key-up at form level and mark Space handled there. That means subscribing to KeyUp in the constructor right after InitializeComponent().

Only Space is handled, so other key-ups still reach controls as before. This probably depends on the form seeing keys before its child controls (KeyPreview), which I should confirm is set. Windows shouldn't be affected. A test should check that pressing and releasing Space while the button has focus fires a shot and does not restart the game.